The convenience methods on the generated API clients (the ones that return only the response body, or nothing for deletes) accept an `operationIndex` argument but ignore it. Whatever value a caller passes, the request runs as if the index were 0, because the underlying WithHttpInfo call falls back to its own default. Someone who picks a non-default operation index on, say, `GetProcurementUnitOfMeasures` or `DeleteProcurementUnitOfMeasuresById` silently gets the default behaviour. This affects the unit-of-measure, company management, pricing schedule and pricing detail APIs, and likely others. The value a caller passes should actually take effect.

Each public synchronous method in this API class has a matching WithHttpInfo method, and both take an optional trailing `int operationIndex = 0`. The short forms call the long forms positionally but stop before the last argument. `GetProcurementUnitOfMeasures` passes clientId through pageId, `DeleteProcurementUnitOfMeasuresById` passes only id and clientId, and Patch, Post and Put pass only their ids, clientId and body. Because the callee's parameter has a default, this compiles without complaint and the inner call always sees 0. Comments above several of these calls even describe that outcome, noting that operationIndex "keeps its default in the inner call", as if it were intended.

The result is that the parameter on the public signature does nothing. The WithHttpInfo methods probably copy the index into the request options so the client can tell which operation, or which configured server for it, a request belongs to. I should confirm that in the callee bodies before relying on it. Either way, a caller who passes anything but 0 through the short form is ignored, while a caller who goes through WithHttpInfo directly is honoured. That mismatch between two entry points for the same operation is the bug.

The fix is to append `operationIndex` as the final positional argument in every wrapper: Delete, Get list, Get by id, Count, Patch, Post and Put here. The same change applies to the sibling API classes for company management, pricing schedules and pricing details, and presumably to the rest of the generated clients. Because operationIndex is the last parameter in both the wrapper and the WithHttpInfo signatures, appending it positionally lines up without reordering anything. The comments that explain the old non-forwarding behaviour should go, since they would now be false.

I considered the alternatives the code invites. Removing `operationIndex` from the short-form signatures would make the API honest, but it breaks every caller that already passes it, including by name. Removing the default from the WithHttpInfo parameter would make the compiler catch the omission, but it also breaks existing direct callers. Forwarding the value keeps every signature the same and just makes the existing parameter mean what it says. Callers who never pass it still send 0, as before.

Edge cases are few. Default callers see no difference. The delete wrapper discards the response, so the only effect there is on how the request is built. I also need to check the async wrappers, which probably have the same omission when they await their WithHttpInfoAsync counterparts, and any generator template this pattern comes from, so the next regeneration does not bring the bug back. Both still need a look.

A test should call each short-form method with a non-zero operationIndex against a stubbed or intercepting client, and assert that the request options reaching the client carry that same index. It should cover one method with no body (Delete), one with query parameters (the Get list), and one with a body (Post or Put), since their argument lists differ. A second check with no index passed should confirm the request still carries 0.